The alliance search test does not check what happens after a search has narrowed the list. We need to confirm two things. Clearing the input should bring back the full list of alliances. Searching the same name again should ask the server anew and show only the matching alliance, not a stale or cached result.

The test currently types "varan" into the search control, calls SearchClick, and waits until the panel holds a single AllianceSearchItemControlContainer named "Varangians". It then goes on to the join request flow. Nothing covers what happens after the query is cleared. A likely regression is that the panel stays filtered, or that repeating the same query is treated as already answered and skipped, leaving an empty or wrong list.

I'll extend the existing scenario rather than write a new test, since the setup with two alliances is already in place. The new steps clear the input with Type(search, "") and wait for the container count to be 2. Then they type "varan" again, click search, and wait until the names equal exactly ["Varangians"]. Using SequenceEqual instead of Single checks that nothing extra remains. The following step, which waits on IsWaitCommand, probably still holds, because the repeat search finishes before the request is sent.